The code that looks up emphasis definitions through SLMInstance casts every result to EmphasisDef. It does this for the friendly-name, name and XML-name lookups, and for the reference lookups too. The same kind of cast appears in other places that read DataManager values, metadata mappers and Word properties. These casts add noise and make readers wonder whether a real conversion is happening. The code should read plainly and behave exactly as it does now.

Right now the emphasis lookup switches on EmphasisNameTypes, once for normal definitions and once for reference definitions. Each branch assigns eDef from an SLMInstance method wrapped in an explicit (EmphasisDef) cast. The XmlName branch of the normal lookup passes the emphasis node, while the reference lookup passes the key string. Those arguments stay exactly as they are. The casts themselves do nothing useful, because the methods probably already return EmphasisDef. If so, the casts convert nothing and only hide the real return types.

I'll remove the casts rather than add local variables or wrapper helpers. Wrappers would just move the noise somewhere else. The matching cleanups in neighbouring files follow the same rule: the int around getKeyCode, the bool around DisableKeyGeneration and TrackRevisions, and the "as" on MetadataMappers.Get and co.Definition. The one risk is a lookup that returns a base type. In that case removing the cast breaks the build instead of changing behaviour, so the compiler tells me about it. I still need to check each SLMInstance signature, and whether a nullable or object-typed property hides behind any removed bool or int cast. That matters most for the "as" removals, where a wrong type would have produced null before.

A pure cleanup needs no new behaviour test. The existing tests around emphasis resolution should keep passing unchanged. They should cover all three name types for both normal and reference definitions, including a lookup that finds nothing and leaves eDef null.